The Grasshopper IFC components do not agree on how they reach the shared model on the `belvaFenPriority` singleton. This component uses `mBaseModel`. The curtain wall, covering and column components use `m_model`. The wall and slab components pass `belvaFenPriority.Instance.Tolerance` where a database is expected, both when creating the origin point and when registering steps. Every component should create its placement point and record its step IDs against the same model database through one consistent accessor. This keeps all generated elements in a single, coherent IFC model.

Right now this component builds its origin `IfcCartesianPoint` against `belvaFenPriority.Instance.mBaseModel`. It reads `mBaseModel.mRelease` to decide whether to emit an `IfcBuildingElementProxy` for IFC2x3. It also calls `setData(mBaseModel, nextSteps)` on both output paths. The sibling components reach the model through `m_model`, or, in the wall and slab cases, through `Instance.Tolerance`. Handing a tolerance to a point constructor and to `setData` cannot be what was meant. The root problem is that each component has its own idea of which member holds the model. I want one name, `Database`, on the singleton, used everywhere.

I'm standardising on `belvaFenPriority.Instance.Database` rather than keeping `mBaseModel` or `m_model` as aliases. `host.Database` already exists on the products and reads naturally next to it, and the sibling components are moving to the same accessor. In this file that means the point construction, the release check and both `setData` calls all read from `Instance.Database`. The release check matters most: if it read a different model than the one the elements are written to, the IFC2x3 proxy branch could fire wrongly. The placement logic itself stays the same. If `host.ObjectPlacement.IsIdentity(...)` holds, the placement is still null; otherwise it is a local placement at 0,0,0. The proxy still carries no predefined type.

Other components not covered here may still reference the old members and need a look. The members themselves probably have to be replaced or forwarded on the singleton. A test should run this component under IFC2x3 and under a later release. It should confirm the proxy-versus-typed choice follows the database's release, and that the new step IDs land in that same database.